The jobs page has fallen out of step with the shared jobs vocabulary and no longer builds. The in-progress section, the row-text helpers' running argument and the highlighted row tone now go by different names. The page also needs to use the WinUI dispatcher queue and its timer without clashing with the older Windows.System dispatcher type. The page should compile against the current names and behave exactly as before: a spinner beside the running section's header, the same edge and schedule text on each row, and the same accent colour for highlighted tones.

JobsPage builds a section header that adds a small active ProgressRing when the section is the in-progress one, and a red glyph for NeedsAttention. Each job row asks JobWords.Edge and JobWords.RowSchedule for its text, passing whether the job is running as a named argument. ToneBrush maps each JobRowTone to a brush, with the highlighted tone going to JobsUi.Accent. The shared enum and the JobWords methods now use different names. The section is called Running, the highlight tone is Tint, and the named argument is `running`, not `isRunning`. The page's existing references break.

The fix is to follow the new names. I update the section check to JobSection.Running and the tone arm to JobRowTone.Tint, still mapping it to JobsUi.Accent. I pass `running: running` to both text helpers. I won't drop the argument names, because named arguments guard against mixing up the boolean if the helpers gain more parameters. The file imports Windows.System, which has its own DispatcherQueue. Wherever the WinUI dispatcher is also in scope, probably through a global using, the short name becomes ambiguous. I add aliases for DispatcherQueue and DispatcherQueueTimer that point at Microsoft.UI.Dispatching. The editor dialog and the sign-in form take the same approach. That keeps every use in the file unqualified and consistent.

The ToneBrush switch has a default arm to Secondary. If a tone were missed, it would fail quietly in grey rather than break the build, so I check that Red and Orange still match the current enum. A check should confirm that a running job's section header still shows the spinner. It should also confirm that a highlighted row still paints in the accent brush, and that row edge and schedule text is the same as before for running and idle jobs.